When Send-SmDataCollectionEms is the first command run in a new PowerShell process, with no session established, it ignores the Protocol and Port the user set. It should honour those settings, so the data-collection EMS send reaches the intended endpoint.

Right now SendSmDataCollectionEmsCommand builds its SMSProxy.EmsProxy in a field initializer. In C#, field initializers run before the base constructor body. So the proxy is created before PSCmdLetBase's constructor has applied the Protocol and Port variables. When a session already exists this probably goes unnoticed. But when this command is the first one in the process, the proxy is set up with defaults rather than the user's values. ProcessRecord then calls SendDataCollectionEMSAsync().Result on that wrongly configured proxy.

The simplest fix is to drop the field and construct the proxy inside ProcessRecord, after base.ProcessRecord(), when construction has fully finished. I could move the creation into this class's own constructor instead, since that also runs after the base constructor. Creating it at the point of use is shorter, though, and the proxy is only used once. I'll also extend the comment so nobody moves it back into a field. Other cmdlets that hold a proxy in a field initializer probably have the same problem and are worth a look. A test should run this command as the first in a fresh process with a non-default Protocol and Port, and check that the request goes to that endpoint.